The logging level names used across the test plan view models are inconsistent and follow no .NET convention. Some callers write warnings with WARN and others with WARNING, and every level is spelled in capitals (INFO, ERROR, VERBOSE). The level names should be one consistent PascalCase set, Info, Warn, Error and Verbose, with a single name for warnings, and every call site in this view model should use them. The messages and the level each message is logged at must not change, so that existing log output and filtering behave exactly as before.

In this view model, every call to Logger4Net.Write passes a capitalised LogLevel member. Progress messages such as "Extracting Selected Dashboards", "Removing selected dashboards..", the per-dashboard "removed" line, the import progress count and the final "Imported and benchmarked" summary use LogLevel.INFO. The alert paths that show an error code from ErrorMessageCodeCollection (0xBIV028, 0xBIV029, 0xBIV045, 0xBIV271, 0xBIV032) log with LogLevel.WARN. The empty-import case that shows BIV_046 inside a dispatched action logs with LogLevel.ERROR.

The need comes from the logging enum itself. The same idea of a warning is spelled WARN here and in the data-compare view model, but Common.Logging.LogLevel.WARNING in the performance view model. That is probably two members for one level, or at least two names readers have to reconcile. The all-caps style also clashes with the rest of the C# code base. I am renaming the members to Info, Warn, Error and Verbose, which means every caller has to move to the new names or it stops compiling. That includes this file, the performance, data-compare and RTP view models, and probably others I still need to sweep.

I am doing a straight rename at each call site instead of keeping the old capitalised names as obsolete aliases next to the new ones. Aliases would let the code compile untouched, but they would keep two spellings alive, and WARN and WARNING would still both exist. That defeats the point of the cleanup. Since every use is a simple member access inside a Logger4Net.Write call, the mechanical update is low-risk. I am not touching the message text, the error codes, the busy-indicator calls or the control flow around them. Only the enum member name changes, so each message keeps the level it had.

There are a few edge cases to handle. WARNING and WARN both have to land on Warn. If they were separate members with different numeric values, any code that compares levels or filters by threshold might see a shift, so I need to check how Logger4Net maps the enum to its sink. Any place that turns a level into text or parses it back, such as configuration or Enum.Parse on a stored string, probably needs a look too, because the names now differ in case. If the numeric values are ever persisted, they should stay as they were.

Beyond this file, the other view models need the same treatment, including the fully qualified Common.Logging.LogLevel uses and the Selvivik.Common.Logging.Logger4Net.Write calls in the RTP path that log ERROR. I also want a search for any remaining INFO, WARN, WARNING, ERROR or VERBOSE member accesses on LogLevel across the solution, so nothing is left behind that only fails in a project I did not build.

For tests, the key check is that the whole solution builds with no reference to the old member names. Beyond that, a test on the logging enum should confirm that there is exactly one warning member, and that each renamed member keeps the numeric value its predecessor had, if values are relied on. Where a view model's logging can be observed, a test could also check that the 0xBIV028 and 0xBIV029 alerts are still written at Warn. It should likewise check that the BIV_046 empty-import alert is still written at Error, and that the progress messages are still written at Info.